When the user confirms the SV allowance dialog, the last two stored selections are wrong. Each combo box's choice should be saved as that combo's own item data, but two of them currently get a value from the third combo's list. The saved allowance settings are then wrong, so each selection must end up in its own field.

In SV_FreibetragDlg_OnOK, each value works the same way. The code asks a combo for its current selection with message 327, then asks for that row's item data with message 336 and writes it into the dialog. For offset 840 it correctly uses the handle at 456. For 844 and 848 it reads the selection from the combos at 328 and 200, but then fetches the item data through the handle at 456 again. The result is the third combo's data at someone else's index, a copy-paste slip. The fix is to use the handle at 328 for 844 and the handle at 200 for 848, so each query matches the combo whose selection was just read. The slots at 816 and 820 probably follow the same pattern, and a test should cover them too.

The test should build all five combos with item data that is different in every combo and every row (ten times the combo number plus the row). It should also select a different row in neighbouring combos. That way any mix-up of handle or index produces a wrong number. Then it calls OnOK and checks the five slots 816, 820, 840, 844 and 848 against the expected per-combo values.